Importing several archives at once from the USB dialog loses exercises. When two zips are picked together, or a zip holds another zip, only part of the content ends up in the exercise list. The loading popup can also close before every archive has been handled, and leftovers from the temporary cache are cleaned up too early. Every exercise in every selected archive, nested ones included, should be imported, with the popup shown until all are done. Separately, when deleting an exercise fails on disk, its saved record should not disappear while the file stays behind.

Right now every archive picked in the import flow goes through its own UnzipExercises coroutine, but all of them extract into the bare temporary cache path. When any one finishes, ImportUnzippedFiles scans the whole cache, imports whatever is there, clears isImportingFiles, hides the LoadingPopup and empties the cache. A second archive that finishes later finds the flag cleared and imports nothing. Its half-extracted files may already have been wiped, or picked up early by the first scan. A nested archive inside an extracted one starts another unzip through ImportAllSelectedPaths, and it hits the same problem because the outer call clears the flag and cache right after.

I want two things. First, each archive, nested ones too, extracts into its own folder, a fresh Guid-named subfolder of the temporary cache, and ImportUnzippedFiles scans only the location it was given. Second, the shared cleanup waits until the last outstanding archive has been imported. A counter of running unzips does this more simply than tracking a collection of locations. I increment it just before StartCoroutine and decrement it in ImportUnzippedFiles. The flag reset, the popup hide and EmptyTemporaryCache happen only when it reaches zero. A nested archive is found while its parent is still being imported, so it bumps the counter before the parent decrements, and the count cannot hit zero early. RefreshExerciseButtons still runs after every archive, so buttons appear as content arrives. One thing I still need to check is whether every path out of UnzipExercises really reaches ImportUnzippedFiles. If it does not, the counter never drops to zero and the popup stays up.

The delete path has a smaller ordering bug. SaveManager.Instance.RemoveExercise runs before IOOperations.DeleteFileOrFolder, so if the disk delete throws, the record is gone while the file stays behind, and the error is only logged. Swapping the two calls keeps the record whenever the file survives.

The import test should select two archives together, one of which holds a third. After the popup hides, it should check that the exercises from all three are saved and get buttons, and that the temporary cache is empty.